The tooth selection control reports and changes the wrong checkboxes. Asking whether a tooth is checked, setting a tooth's checked state, listing all checked teeth, or asking which tooth was clicked last does not line up with the tooth the caller means. Teeth come back shifted by one, and the bite-wing, occlusal and "etc." boxes get mixed up with ordinary teeth. Every public member that takes or returns a tooth value should refer to the same checkbox the user sees. Otherwise recorded tooth selections are wrong.

Every public entry point treats a `ToothArrayControl.EnTooth` value and its position in `ToothArray` as the same number. `GetToothMode` and `SetToothMode` cast the enum to int and index `ToothArray` with it after a range check against `__MINI_TOOTH_NO` and `__TOOTH_COUNT`. The checked-teeth list casts each loop index `i` back to `EnTooth`. The last-clicked property casts the result of `Array.IndexOf(ToothArray, LastChk)` straight to the enum. The array layout and the enum order differ, though. Ordinary teeth whose enum values are 0 through 31 sit at array positions 1 through 32. Positions 33 to 36 hold the special boxes `chkUpperToothBWL`, `chkUpperToothBWR`, `chkLowerToothOCCL` and `chkLowerToothETC`. Enum values 32 through 51 follow at positions 37 through 56. A plain cast is therefore off by one for the first block, misses the special boxes entirely, and is off by five for the second block.

I can't renumber the enum. Other code probably stores or compares these values, so changing their numbers would ripple outward. Reordering the checkboxes in `ToothArray` would break the visual layout. I'll add one private static helper per direction instead: enum to array position, and array position to enum. All four call sites go through these so the rule lives in one place. The enum-to-position helper checks the four special members by name first, since I don't want to depend on their numeric values. It then applies the two offset ranges and returns -1 for anything else.

The existing range check in `GetToothMode` and `SetToothMode` stays, now applied to the computed position. A -1 is rejected as long as `__MINI_TOOTH_NO` is non-negative, which I should confirm. In the other direction, a position outside every known range maps to `EnTooth.enNotSelected`. That covers `Array.IndexOf` returning -1 when `LastChk` is not in the array, and position 0. I should check that `enNotSelected` is the value callers already expect for "nothing clicked".

A test should pin down the round trip: for every position from `__MINI_TOOTH_NO` to `__TOOTH_COUNT`, mapping to the enum and back returns the same position. It should also set each special tooth and confirm that exactly the matching checkbox changes. Finally, it should confirm that the checked list and the last-clicked property return those same enum values.